When a player picks a single target on the board, they can select a unit by clicking it on the board, which also happens while its troop window is open. If they then click that unit's card in the troop window to unpick it, the deselection path fails. It assumes the card was selected through the troop window. Unpicking should work however the card was first picked, so the player can change their mind without the choice breaking.

In the deselect branch of the troop-card selection code, after removing `_combatItem` from `selectItemList` and calling `OpenEff_TiShi`, the code calls `old_itemUI.SetSelect_Troop(false)`. The existing comment already admits the problem: `old_itemUI` is set whenever the item was added through the troop-window path. A card selected first by a direct click on the board leaves it null, so the unpick dereferences null. The item being clicked, `_item`, is the troop card whose highlight needs clearing anyway. I'll call `SetSelect_Troop(false)` on `_item` and still reset `old_itemUI` to null. Guarding with a null check on `old_itemUI` would avoid the crash, but the visible troop card would keep its selected look. Using the clicked item is both correct and simpler. Whether `old_itemUI` is relied on elsewhere when it differs from `_item` still needs a look.

The test goes in the battle tests. It inserts a temporary `target_activation` row inside a transaction so the choice panel can be built, then rolls back. It puts a unit on the board, opens `Panle_SelectCardFromFight` for one `card:1-1` target, and creates a `Panle_SelectTroopCardItem` for that unit. It selects the unit via `SetOnClickItem`, then calls `SelectFightCard` with the troop card, and asserts `target.isSelect` is false. Cleanup closes the window, destroys the troop card, removes the unit from `cardList_self`, and destroys it so later steps are unaffected.